Serializing a dataset whose identifier has not been set to GML fails with an exception, so no XML is produced at all. Such a dataset should still serialize cleanly, with the identifier element left out and the rest of the output unchanged.

ToXml creates a gml element in the GML 3.2.1 namespace and appends identifier.ToXml(xmlDocument) straight away. Then it writes idIIP and metadane through AppendXmlElement, and metadane carries metadane_nilReason. The call on identifier has no null check, so when identifier is null it throws a NullReferenceException before idIIP or metadane are written. The existing comment already says so. The other fields go through AppendXmlElement, which probably deals with empty values itself, so identifier is the only hard failure.

The fix is to wrap the identifier append in a null check and leave the rest alone. I considered writing an empty or nil element in its place, but only metadane carries a nilReason, and I don't want to invent a nilReason for identifier. I'll rewrite the comment to describe the new behaviour. It should still note that obiekt and obiekt_relation are not written, because that does not change. A test should serialize an instance with a null identifier and check three things: no exception is thrown, no identifier child is present, and idIIP and metadane are still written. A second test with an identifier set should confirm that output is unchanged.